The SBC builder screen test no longer matches how challenge requirements are named. Requirements are referred to as SquadBuildingChallenge.Requirement, as the new squad and pack tests do. This test should follow suit so the test project builds again and the screen keeps its coverage.

The test that loads the SBCBuilder scene builds a throwaway SquadBuildingChallenge from a new SBC-type Squad on Formation.list[0], an empty requirement list, no reward packs and no rewarded coins. It assigns that challenge to SBCBuilderBehaviour.sbc and adds the behaviour to a "Main Camera" object. No frame is run, so only Awake runs and sets current. The empty list is currently typed with a bare Requirement. The tests that arrive alongside this one write SquadBuildingChallenge.Requirement, together with its nested ParameterTypes and ComparisionTypes. A bare name will probably no longer resolve.

I could add a using alias to this file. Qualifying the name in place is simpler, and it reads the same as the other tests. The list stays empty, so nothing the test exercises changes, and what it pins down stays the same: Awake sets current without Start running. Any other place in the project that still uses the unqualified Requirement needs a look too.